The domestic flight schedule models and the flight transaction models carry many fields that nothing in the app seems to read. These include the route and passenger echo fields next to `Schedule`, the per-flight `food`, `tax`, `baggage` and `durasi` flags on `FlightObjDom`, and several transaction, segment and passenger fields such as buyer, trip type, ETD/ETA times, leg and nationality. They clutter the models and add parsing surface that can fail for no benefit. The models should map only the data the app uses, while search and transaction replies keep loading as before.

Today the reply model that holds `Ac` and `Schedule` also maps `org`, `des`, `flight`, `tgl_dep`, `tgl_ret`, `cabin`, and `adt`, `chd` and `inf`. The last three go through `ParseStringConverter`. `FlightObjDom` maps `ac`, `food`, `tax`, `baggage` and a converted `durasi` beside its `Flights` list. Every converted field is one more spot where an odd value from the API can break deserialization of a whole schedule, even though, as far as I can tell, no screen reads these values. The transaction models carry the same kind of dead weight: `BuyerId`, `TripTypeId`, `FirstFlightNumber`, `AirlinesTransactionId`, `Segments`, the four ETD/ETA strings, `Leg` and `National`.

I'd rather drop these properties than make them nullable or tolerant. Keeping them means looking after converters and docs for data nobody consumes. Before each deletion I still need to search the whole solution for references, including bindings in views, and confirm none of these models is serialized back into a request, where the field would then go missing. Json.NET ignores unmapped JSON keys by default. I should check that no serializer settings turn on `MissingMemberHandling.Error`. The fields I keep, such as `Ac`, `Schedule`, `Flights`, `UserId`, `Adt`, `Commission`, `AirlinesCode`, `Nra`, `Pr`, `ReturnDate`, `DepartReturnId`, `FlightNumber` and `BirthDate`, stay exactly as they are.

A test should deserialize a sample domestic schedule reply and a transaction reply and check that the kept fields are filled. It should also use a reply whose `durasi` or `adt` holds an empty or non-numeric string and check that parsing still succeeds.